The terminal tables for our plugin nodes give each terminal's Usage as a value of the TerminalUsage enum under NationalInstruments.CommonModel. The DFIR-side consumers expect the enum under NationalInstruments.Dfir. Direction is already taken from Dfir in these same initializers, so each terminal mixes two namespaces. This affects the refnum-style node with session, refnum, cleanup mode and error terminals, and the matrix, queue and notifier nodes alike. Every terminal should report its usage as Dfir's TerminalUsage, with the same Control, Connection or Data meaning it has today, so the node definitions build and agree across files.

Each entry in this array is a CommonPluginNodeTerminalInfo built with an object initializer. It sets Name, Direction, Usage and DataType. Direction comes from global::NationalInstruments.Dfir.Direction, but Usage comes from global::NationalInstruments.CommonModel.TerminalUsage. The mismatch is plainly deliberate to fix: Usage needs to be the Dfir enum. That is probably because the property on CommonPluginNodeTerminalInfo is typed as, or is now being retyped to, NationalInstruments.Dfir.TerminalUsage. I still need to check which it is before building.

The fix is to qualify each Usage with global::NationalInstruments.Dfir.TerminalUsage and keep the member names exactly as they are. Control stays Control and Connection stays Connection. In this file, "error out", "duplicate refnum", "cleanup mode (default to class = 0)", "error in (no error)" and "resource name" use Control. "session" and "refnum" use Connection. I keep the fully qualified global:: form rather than adding a using directive. The surrounding code qualifies every type that way, and a bare TerminalUsage could become ambiguous if both namespaces were imported. I also don't cast between the two enums, because a cast would rely on their numeric values lining up, which nothing here guarantees.

Two things need a check. First, the Dfir enum must actually define Control, Connection and Data with the same meaning; the compiler will flag any member that is missing. Second, other code may still read Usage as the CommonModel type, for example comparisons or switches in whatever turns these infos into DFIR terminals. Those places need a look.

The same substitution applies to the matrix-resize, queue-release and notifier-release node tables. The queue and notifier tables also use Data, which has to map to Dfir's Data. I keep each terminal's existing value even where it looks odd, such as "error out" marked Data in the queue node and Control here. Changing those usages is a separate decision and not part of moving the enum. There are probably more generated or hand-written node files with the same pattern. A search for CommonModel.TerminalUsage across the project should find them all, so none is left on the old type.

For tests, a compile of the whole plugin assembly is the main guard. Beyond that, a test should enumerate each node's terminal infos and assert the name, direction and usage of every terminal. In this node, for instance, "session" and "refnum" should be Dfir Connection inputs, and "error out" should be a Dfir Control output. That pins the usages against accidental remapping during the move.